The story popup dialog can index past the end of its string arrays when a story's string count is not a multiple of the number of simultaneous popup slots. When the final group is partial, it can try to open a slot with no string, or read an out-of-range entry while deciding whether a slot stays open. Partial final groups should finish cleanly without errors.

After advancing, the code increments m_focusIndex and m_popupIndex, then opens another slot after a delay whenever m_focusIndex is below m_numSimulataneousPopups. It never checks that a string is left, so a short final group tries to show a popup at m_popupIndex beyond m_textStrings. The fix is to also require m_popupIndex < m_textStrings.Length before going to State.Delay. When that check fails, control falls to whatever the existing alternative does, probably waiting for a touch. That path still needs a look to confirm it handles a partly filled group.

The clearing loop has a matching flaw. It guards with m_popupIndex >= m_imageStrings.Length but then indexes m_imageStrings and m_textStrings at m_popupIndex + i. For slots with i > 0 the index can run past the end even when m_popupIndex is in range. I'll guard on m_popupIndex + i in both the keep-open test and the VO-fade test, so slots without a next string clear and fade their VO. The Clear argument stays based on m_popupIndex alone, which is correct for the "last string" meaning. A test should run a story whose length isn't a multiple of the slot count, for example 5 strings with 2 slots. It should check that there are no out-of-range errors, that popups clear and VO fades at the end, and that the last partial group shows only its real strings.